In BagPackageItemView.SetOpenBonus, the local counter for visible chest quest boxes is named `num`. That name does not say what it counts, which makes the layout math hard to follow. It should be renamed to describe its role, with positions and visibility behaving exactly as they do now.

SetOpenBonus takes three booleans and sets isShow on each of the three _chestQuestBoxes. For every box that is shown, it places the box at x = -40 + 40 * num and then increments num. So num is really the count of visible boxes placed so far, and shown boxes pack left to right with hidden ones skipped. The name hides that. I'll rename it to visibleCount. This matches the descriptive renames going into other UI views in the same cleanup, such as num becoming index or offsetX and array becoming slot.

This is a pure rename. The loop bound of 3, the increment that happens only when a box is shown, and the -40 and 40 constants all stay as they are. A test should pin that down. With only the second and third boxes shown, they should land at -40 and 0. With all three shown, they should land at -40, 0 and 40.